The observed-data grid test covers too little of how year rows are edited. It never checks that a year which cannot be converted leaves the cell's editor open instead of committing. It never tries a year that another row already uses. It never checks what happens to a value's date when the value is cleared. Clearing a moment minimum should blank its date cell in the grid at once, and the saved year should hold no value. These are the cases where a user can lose or corrupt a year's record without noticing.

The test edits row 0's Year to "19x5" and expects the unable-to-convert message. It then presses Esc and checks that the year is back to "1950". It does not check that the editor was still open at the moment of refusal, so a refused value that was committed and then reverted would pass too. It also tries no duplicate year. The fixture's 1951 row has only a yearly average, so no date cell is exercised at all.

The date cells are where I expect trouble. In the view model, the spring-flood date setters call RaiseAndSetIfChanged from inside a helper method without passing the property name. The notification therefore probably goes out under the helper's name, and the grid's date cell never refreshes. The moment-minimum date likely follows the same pattern, so it still needs a look. I want the test to read the date through the grid column, not through the view model property. Only the grid column catches a notification raised under the wrong name.

I give the 1951 row a minimum of 6 dated 4 August 1951 and update the fixture's summary to mention it. After the existing edits, I assert that row 1 shows "1951.08.04". Then I clear QMomentYearMin and expect an empty date cell. I also expect the saved serie's QMomentYearMin to be NaN. For refusals I use the driver helper that reports whether the selected row's cell shows a text box, or a check box that takes clicks. After "19x5" the Year editor must still be open. Next I set row 0 to "1951", which row 1 already holds. I expect the year-already-exists message and an open editor, then cancel.

Edge cases need care. Each refusal must be cancelled before the next edit, or the later 1945 edit would land in a stale editor. The duplicate attempt comes before row 0 becomes 1945, so 1951 really does clash. The final checks on the year order, the saved years and the 15.5 average must still hold after these extra steps.